When the request changelog screen loads its data and the refresh fails with an exception, the loading overlay stays on screen and the user is stuck behind it. The loader should always disappear once loading ends, whether it succeeds or fails.

On appearing, the page starts a Task.Run that awaits _requestChangelogViewModel.RefreshRequestChangelogDataAsync, sets IsAppearing to true, and then hides the loader through Device.BeginInvokeOnMainThread. The three steps run in sequence, so if the refresh throws, control leaves the lambda before the hide call. The exception probably just ends up unobserved in the task, and UIHelper.HideLoader is never called. The overlay stays up and blocks the screen.

I'll put the refresh and the IsAppearing assignment in a try block and move the main-thread HideLoader dispatch into finally. That way the loader is hidden on every path, and the exception still escapes exactly as it does now. I'm not adding a catch here. How failures get reported is a separate decision, and swallowing them silently would only hide problems. IsAppearing still gets set only after a successful refresh. The dispatch has to stay on the main thread because the code runs on a pool thread. A test should make the refresh throw and then check that HideLoader still runs and IsAppearing stays unset.